Two importers work out, each in its own way, which tool-motor entry a joint's first drive maps to in its channel. The rule should exist in one place, so that the bounds check here and the per-drive import in NextGenAxisImporter always use the same index.

Right now this importer computes the index inline. It takes the wrappers ahead of kinematicNodeWrapper in ParentDriveChannel, up to its IndexOf position, and sums their Joint.Drives counts. NextGenAxisImporter.ImportToolMotors does the same sum, but it casts to IKinematicNodeWrapper first. That index decides whether axis.ToolMotor.Length is too short, and a short array cancels the whole import. So if the two copies ever drift, this check could pass while the real import reads out of range, or the check could fail for nothing.

I'll move the calculation into an internal static helper on NextGenAxisImporter and call it from both places. Keeping the Cast form means the sequence has the right type in both callers. Once the inline LINQ is gone, this file no longer needs System.Linq. In the other file, the new doc comment sits right after GetPathToAxisFile's summary, so that placement needs a check. A test should cover a channel whose earlier wrapper has one drive and the current one has two, expecting index 1. It should also cover the first wrapper, expecting index 0.